When a toolbar already has a plain button whose caption or accessible name matches a command that has child commands, adding that command goes wrong. The container adopts the existing button as its own item, and processing its children then fails because that item is not a submenu. Also, a child command that asks for a toolbar location does not appear on the bar as itself. The wanted result is that the container gets its own submenu next to the same-named button, and each child meant for the toolbar shows up on the bar as its own button.

When an add request arrives, the processor looks for an item that is already there before it creates one. It does this in two places. One scans the links of a menu that has already been added, and the other scans `currentBar.ItemLinks`. A link counts as a match if `ExtractName` of its caption or of its item's `AccessibleName` equals, ignoring case, `ExtractName` of the command's name. On a match the processor sets `item`, calls `AssociateCommandWithItem`, and may wire a click handler. Later, if the command is an `ICommandContainer`, it casts `item` to `BarSubItem` and calls `ProcessAddRequest` for each child under it. The comment at that spot says the cast is safe because `CreateBarItem` always makes a `BarSubItem` for containers. That is only true when the item was created. When the item was adopted by name, it can be a plain button, and the cast then fails.

I will fix this at the matching step rather than at the cast. Both name comparisons get an extra condition: a container command accepts a link only if its item is a `BarSubItem`, and non-container commands match exactly as they do now. Guarding the cast instead, for example by skipping the children when the item is not a submenu, would hide the problem and silently lose the children. Turning the adopted button into a submenu would change an item that belongs to another command. With the filter, a container passes over a same-named button, and its item is probably created through `CreateBarItem` as a submenu. I will rewrite the comment at the cast so it gives the real reason the cast holds: a container adopts only a submenu, and a newly made item is a `BarSubItem`.

The loops do not stop at the first match, so every qualifying link is associated and `item` ends up as the last one. With the filter in place, a container that sees both a button and a submenu with the same name associates only with the submenu. A button command that meets a same-named submenu still matches it, as it does today.

The second problem is in the path that creates an item and puts it on a toolbar. After `CreateBarItem(cmd)` and `EnsureToolbar(cmd.ToolbarName)`, the code adds `rootItem` to the bar instead of the `item` it just made. As a result, a child command with `CommandLocation.ToolBar` does not appear on the bar as its own button. It needs to add `item`.

The test should add a plain `Command` named "Extras" to a toolbar, then a `CompositeCommand` with the same name on the same toolbar with a child "Run" that is also on that toolbar. It should check that the bar ends up with, in order, a `BarLargeButtonItem` "Extras", a `BarSubItem` "Extras", and a `BarLargeButtonItem` "Run". That covers both the submenu-only matching and the toolbar link for the child.